The Update and Insert methods of the item category data access class, and of its sibling table classes, build their statements against the bare table name. They ignore the configured table name prefix. When a prefix is configured, writes go to the wrong table or fail, while reads already work. Writes should target the prefixed table, the same one the reads use.

Right now Update in the NcDoNCITEMCATEGORY class builds "UPDATE "{0}" SET " from mTABLE_NAME alone. Insert builds its INSERT INTO column list from mTABLE_NAME alone as well. Comments in sibling classes say outright that UPDATE and INSERT use the bare name, unlike the select statements. So any installation with a non-empty mTABLE_NAME_PREFIX reads from one table and writes to another, or writes to a table that does not exist. The fix is to format mTABLE_NAME_PREFIX + mTABLE_NAME into the quoted identifier in both methods. That matches what the selects reference, without the alias that selects use, since an alias does not belong in UPDATE or INSERT. When the prefix is empty the resulting name is unchanged, so default setups behave as before.

The same fix has to go into every sibling class: category translations, images, BP group lists, documents, cross items, properties and the rest. The misleading comments there also need rewording. It is worth checking whether Delete or other write paths in these classes still use the bare name. A test should set a non-empty prefix and assert that the generated UPDATE and INSERT text names the prefixed table. It should also check that an empty prefix yields the plain name.